On MariaDB, Administer > Generate DDL from the explorer ignores most of the options in its window. The delimiter is honoured, but the generated script never has:

- the commented-out drop statement,
- the trailing commit,
- the column type mapping,
- the formatted view definition,
- the short-line limit.

In addition, the related-object node in the window's tree is labelled with the wrong name once a count is added. The output should follow every option the user sets. This matters because the script is meant to be carried to another database as is. The Simple DDL Generator should also keep generating every table the user ticks, not only the one that starts ticked.

Today the routine in sysadmin that assembles an object's DDL reads only one thing from `ddlopt`: the delimiter, with ";" as the fallback when no options exist. The statements from `adm.sql` go out exactly as `adm_gen_sql_obj` returns them. So the window's checkboxes for drop, commit, view formatting and 72-byte lines have no effect, and neither does the type mapping text. The tree also rebuilds each related object's node text from `relobj.title`. The test expects "tabledef (1)", which is probably the name that setvars gives the object rather than its title, so I'll switch the label to `objname`.

I'll apply the options inside that routine rather than in the window. That way every path that generates DDL gets the same behaviour. I'll take `If(ddlopt, New ddl_options)` so callers without options still get defaults, with no scattered Nothing checks.

- **Drop statement:** goes first, behind "--", to match how the simple DDL generator writes it. It is only written when `adm.DelSQL` is not empty.
- **Commit:** added only when `level = 0`, so related objects generated recursively don't each end in their own commit.
- **Per-statement work:** a small helper formats a view definition when the statement looks like "create … view", then applies the mapping, then wraps.

For the mapping, plain text replacement is too loose, so I'll use a case-insensitive regex on each "source->target" pair. Lookarounds reject a word character or "(" on either side. As a result, "varchar(10)" doesn't match inside "nvarchar(10)", and a bare "int" doesn't match "int(11)". The target has "$" doubled so the regex doesn't read it as a group reference.

For wrapping, I'll split on CRLF and pass each line to `wrapline` with 71, so every line stays under 72. `wrapline` appears to return LF breaks, so I'll turn them back into CRLF.

MariaDB quotes names with backticks, where the left and right quote characters are the same. In the scanner that tracks `dbms_char_left`/`dbms_char_right`, the left case matches first, so a closing backtick never clears the flag. After the first quoted name, the rest of the line looks like it is inside a bracket, and it is probably never split. When the two characters are equal, a quote should toggle the flag instead. Brackets that differ on each side keep working as before.

The new test should run on a fresh AQT_MARIADB connection, so the explorer opens with the Admin component visible. It unticks `adm_hide_adm` and restores it in Finally. It also sets `ddlopt` back to Nothing there, because the options object is global and would otherwise leak into later tests.

On a table, the test pins down:
- the commented-out drop directly before the create table;
- varchar(10) mapped to varchar(20) while "int(11)" is left alone;
- a commit as the last line;
- the node label with its count.

On a view with a long column alias, it ticks the view in the grid and checks that the definition comes out formatted, with select and from on their own lines, and that every line is under 72 bytes.

Separately, the Simple DDL test gains a second table, ticked through the Select column. It asserts that the Select cell is editable while the name cell is read-only, and that both create table statements appear.